Several list views in Lanmerel.Keep.Windows hook their view model's PropertyChanged whenever the DataContext changes. They never release the old view model, so stale models keep firing into the view. A null DataContext crashes the handler. Rebinding and clearing should both work cleanly.

Today OnDataContextChanged casts DataContext to ConfigurationTemplatesListViewModel, stores it, and adds the view's PropertyChanged handler. When the DataContext is swapped, the previous view model keeps its subscription. It still calls back into this view and keeps the view reachable from that model. When DataContext becomes null, for example during teardown or when a parent clears it, the cast yields null and the += throws a NullReferenceException.

The fix goes in the handler itself. I unsubscribe from the currently stored view model if there is one, then assign the new one and subscribe only when it is non-null. I could read the old value from e.OldValue, but the stored property already holds it and works the same way in every view. A DataContext of some other type will still throw at the cast, as the existing comment says. The same pattern is needed in the other list views, such as InputsListView, VisitsListView and AttendeeListView. A test should swap the DataContext and check that events from the old model no longer reach the view, and set it to null and check that nothing throws.